When an input file has blank lines, the line number in format error messages is wrong: it points earlier than the real line. Errors should name the true physical line of the file, so a user can go to the faulty record directly.

The reader loop trims trailing whitespace from each line and skips a line if it is then empty. It counts lines only after AnalyzeLine runs, so every skipped blank line goes uncounted. The messages use lineNum in the form path(n), so each blank line before a bad record shifts the reported number back by one. The fix is to count the skipped line too before continuing. Counting once at the top of the loop might look neater. But lineNum is probably read inside AnalyzeLine for the message, so moving the count would change the numbering for all records. Counting in the skip branch keeps normal lines as they are.

The existing test in LMDump.Tests has only the S0 header and the bad-checksum S1 line, and it expects "(2)", so it cannot see this bug. I'll add an empty line between them and expect "(3)". That pins the count to physical lines. Lines that only hold whitespace hit the same branch, so they are covered too.